FolderNodeData can only be built by passing every argument, including the name, method folder, eWorkflow type and eWorkflow tags, even where a caller has none of them. Callers that have only a plug-in, files and a destination should be able to create a node without filling in nulls by hand.

Today the FolderNodeData constructor takes seven required parameters. It stores the plug-in, a deferred projection of the file paths into FileInfo objects, the destination, and four strings: name, method folder, eWorkflow type and eWorkflow tags. Any caller with only a plug-in, files and a destination, for example when a folder node is first created from the importer's arguments, has to pass four explicit nulls. I will give those four strings null defaults so such callers can stop at the destination. Overloads would be the alternative, but defaults keep one body, so the assignments cannot drift apart.

I am also renaming the method-folder parameter to methodFolderObject. The MethodFolder property name stays as it is, and its assignment now reads from methodFolderObject. Positional calls keep compiling, and any caller using a named argument for methodFolder will need updating, so I will search for those. The plug-in and files arguments stay required, and a null files value still fails in Select. A test should check that a node built with three arguments leaves Name, MethodFolder, EWorkflowType and EWorkflowTags null, and that the full form still keeps each value.